Reading a texture surface back into a Bitmap breaks when the surface's rows are padded, meaning the pitch is wider than the image width. This happens in three places: the whole-surface copy, the region copy, and the copy whose signed width and height choose the reading direction. On such surfaces the readback probably fails with an index error or gives garbled pixels, depending on the image width and the driver. All three paths should produce correct bitmaps whatever pitch the driver picks, because padded surfaces are common with some widths and some hardware.

Each of the three readback paths calls LockRectangle on the surface and asks for an int array of Width * Height elements. The comment above the first lock already says the surface is laid out in rows that start pitch bytes apart, so each row takes pitch/4 ints. The pixel loops probably index rows by that stride. When the driver pads rows, the last rows reach past Width * Height, and the locked array is too short for them. The cause is that the array size is chosen before the pitch is known. The pitch only comes back out of the same lock call.

The simplest fix is to keep the existing lock, because it gives me the pitch. If pitch/4 is greater than the width, I unlock and lock again, this time asking for pitch/4 * Height ints. When there is no padding, the array is already big enough and there is no second lock. I could instead change the loops to step by Width, but that would read the padding as pixels and skew every row after the first. The data really does have the pitch stride, so the array has to cover it. A shared helper would cut the repetition, but I want the three call sites to keep their current shape, so I add the same small block at each lock. The existing UnlockRectangle calls after each loop still close the second lock, because only one lock is ever open at a time.

A test should use a surface whose pitch is larger than width*4. Odd or non-power-of-two widths are likely to cause this. The test should check that every pixel in all three paths matches the source, including the last row and the negative-direction reads. A second case should use an unpadded surface and show that the output does not change.